Several test classes each keep their own private copy of the "new configuration" setup, which mirrors the mnuNew29046xx_Click menu action. The data-sheet tests use a shorter copy that skips clearing the KMAT settings. This setup should live in one shared place on the test bench, so every test starts from the same state the application produces.

Right now the tag-write tests and ScreenTests each carry an identical private static NewConfiguration(Bench, string). It builds a ConfigurationManager over a FileHelper(null), loads the part's defaults into ViewModel.Configurator, calls ClearKMATSettings and then CopyFromModelToViewModel. The data-sheet helper does the same work inline but skips ClearKMATSettings. That gap means those tests probably don't start from the state the menu action produces.

I'll move this into a public instance method NewConfiguration(partNo) on Bench, next to its other helpers. Bench will then need the Services and Tools usings. I'm making it an instance method rather than a static helper so call sites read bench.NewConfiguration(partNo). Each test class then drops its private copy and its now-unused usings. The data-sheet helper gains the KMAT clear, so I need to check that its expected URLs and messages still hold afterward. While I'm there, those assertions can use Bench.Pcl rather than spelling out Text with ServerNotFoundException. No new test is needed. The existing tests for default part number and description are what confirm the shared helper behaves the same.